Formula evaluation methods in FlexCel.Core still take the evaluation state as a ProxyBase parameter. They include the AddSubscriber overrides, the range-scanning helpers and the cell-reading helpers. The evaluation pipeline now passes a TEvalState, so these signatures no longer match the base declarations or their callers. Every function implementation needs to accept the same evaluation-state type, so that overrides line up and the library compiles and evaluates formulas consistently.

In this file the AddSubscriber override, the multi-sheet scan helper AnyIsHiddenBy and the cell-reading helper SetRVA each declare their evaluation-state parameter as ProxyBase. They sit next to a TEvaluationId and otherwise only pass the state along. Across the sibling function classes the same parameter is being retyped to TEvalState. ClipperBase, QueryScript, ConnegMessage, VaryByAdded, YubikeyResult, LeafPointer and SearchDetails all change the same way. Because AddSubscriber is an internal override, its parameter type has to match the base declaration exactly. If this class is left on ProxyBase, the override stops compiling as soon as the base moves to TEvalState.

I am keeping the change to the type alone. Names, parameter order and bodies all stay as they are. I'm not adding an overload or a conversion from ProxyBase, because that would keep two state types alive at the same time, and the rest of the code is plainly moving to one. The private helpers take the state only so they can hand it down while reading cells. If they kept ProxyBase, AddSubscriber would need a cast or an adapter on each call, so they change together with it.

I still need to check that nothing inside these bodies relies on a member that exists on ProxyBase but not on TEvalState. The base class and any remaining callers in files I'm not touching probably need the same retyping. Behaviour should not change. Good tests are the existing evaluations of this function: with and without its optional second and third arguments, on single-sheet and multi-sheet ranges with corners given in any order. Their results should match what they return today.